Deserializing a project file can disturb the project that is already open. Tracks being read, a hidden one for instance, can act on the open project. This happens both when a project is opened and in the view path that reads a project's JSON once the user accepts. Reading a project should leave the open project alone until the result is actually loaded.

When a project file exists, the open path calls ProjectFile.Read(path).JsonFromString<OutputMedia>() directly. A view also calls JsonFromString<OutputMedia>() on files?.Item2 after the user accepts. While deserializing, constructors or setters on the track objects probably react to the current state, and a hidden track can end up touching the open project. Something already guards against this: an IsOpenProjecting flag. It is evidently meant to make such code stand down, but these reads do not set it.

I'll add a static ReadProject(string json) on WindowMainViewModel. It sets IsOpenProjecting = true, deserializes, and clears the flag in a finally block so an exception still resets it. Both call sites go through it, so neither has to set the flag by hand. The view passes files?.Item2, which can be null, so the helper has to cope with a null json the same way the old call did. That still needs a look. One concern is that the finally sets the flag to false outright. If LoadProject or some caller already had it set, the read would clear it early, so I should check whether any call site nests. A test should check two things: deserializing a project with a hidden track leaves the open project unchanged, and IsOpenProjecting is false afterwards, including when the JSON is malformed.